The generated Ebx types each write out the FNV-1 hash seed and prime as bare numbers in their GetHashCode overrides. The seed shows up in several forms: 2166136261 cast to int, with a u suffix, or already folded to -2128831035. Each form needs its own comment to explain it. The result is hard to read and easy to mistype in one of dozens of places, and a typo would silently change hashes. Every override should take these two values from one shared, clearly named place, and every hash result should stay exactly as it is today.

Today every GetHashCode override in these Ebx records builds an FNV-1 style hash by hand. It starts from the 32-bit offset basis, multiplies by 16777619, XORs in a field's hash, and repeats for each field. The basis is written several ways. This file uses unchecked(((int)(2166136261)) * 16777619). Other files use a plain (int)2166136261 inside an unchecked block, unchecked((int)2166136261u), or the literal -2128831035. The comments in those files exist mostly to explain that these forms are all the same number. The prime is repeated on every line of every override.

The problem is duplication, not wrong behaviour. A slip in one digit of 16777619 in a single override would still compile and still hash. It would just hash differently from its siblings, and nothing would flag it. I want one definition of the seed and the prime that every override refers to by name. I'll put them on a small FNV1Hash holder as Init and Prime, so each expression reads as the algorithm it is. I'm not switching to HashCode.Combine or rewriting the overrides as loops. That would change the hash values, and it would touch far more than this cleanup needs. The overrides keep their current shape; only the literals change.

Init has to be an int that already holds the wrapped value, -2128831035, which is 2166136261 read as signed. Several call sites assign it straight to an int outside any unchecked block. Others use it in expressions like unchecked((FNV1Hash.Init) * FNV1Hash.Prime) or in the long folded return expressions inside unchecked blocks. Making both members const int keeps all of those forms compiling, and lets the first multiply still fold at compile time. Defining Init as unchecked((int)2166136261) keeps the derivation visible in one spot. The type also has to be reachable from both Sdk.Ebx and FrostySdk.Ebx, so where it lives and any using directives it needs still need a look.

One thing stays the same on purpose in this step. In this file only the first multiplication sits inside unchecked(...). Later multiplications still rely on C#'s default unchecked arithmetic, so the override would throw OverflowException if the project enabled overflow checking. Swapping in named constants doesn't change that. The existing comment there stays accurate. It is a real weakness that probably deserves its own change to wrap the whole expression. Field order, which fields are hashed, and the reference-based hashing of lists all stay as they are.

The work is mechanical but wide. Every generated record that hashes this way, in this file and the others, gets the seed replaced with Init and each 16777619 replaced with Prime. The order of the XOR and multiply steps and the parenthesisation don't change. Comments that explain the magic numbers can be shortened later once the named constants make them redundant. If a generator emits these files, it needs the same update, or regeneration will bring the literals back. That still needs checking.

A test should pin Init to -2128831035 and Prime to 16777619. For a few representative records, it should compute the hash by hand with the old literals and assert that GetHashCode returns exactly that value, so any drift shows up. It should also confirm that two instances that are Equals produce the same hash. A build with every call site switched over is a useful check too: a compile error would show a spot where Init is not usable as a plain int.